Several formatters in MelmeTro.Formatters use terse or misleading local names: a bare `n` for the amount in DATEADD, `s`/`e` for the dates in DATEDIFF, and `formatValue` for parsed numbers in ABS, ASIN, ACOS and ATAN. Rename them to say what they hold, so the date arithmetic and unit conversions read clearly. Every formatter must behave exactly as it does today.

In the DATEADD formatter, the integer parsed from `param[1]` through `NumericArguments.Int` is called `n`. It is then used in every unit branch: `AddYears`, `AddMonths(3 * n)` for quarters, `AddDays(7.0 * n)` for weeks, `AddTicks(10L * n)` for microseconds, `AddTicks(n / 100)` for nanoseconds, and `AddDays` as the default. A one-letter name hides that this is the amount being added to `d`. That is easy to get wrong in the tick conversions, where the multiplier or divisor is the only other operand. I'm renaming it to `amount`, to match the renames going in across the sibling formatters: `startDate`/`endDate` in DATEDIFF and `number` in the numeric ones. I'm keeping `d` and `unit`, because they already read clearly in context.

This is a pure rename. Every expression keeps its exact shape, including the integer division in the nanosecond branch and the `long` promotion via `10L`. The null check on `param[1]`/`param[2]` and the `ArgumentOutOfRangeException` catch are untouched. The name is local, so nothing outside the method changes. No new test is strictly needed. Existing tests for each DATEADD unit, if there are any, should still pass unchanged. It's worth confirming they cover the nanosecond truncation and the default day branch.